The display string for a correspondence entry is built from locals named `value` and `value2`, which say nothing about what they hold. They should carry names that show which is the shown date and which is the process-kind label. Then the tab-separated line format reads at a glance. Output must not change.

The getter picks a date string: the planned date `geplant` when `start` equals `DateTime.MinValue`, otherwise `start`. It then picks the short or long Vorgangsart name, depending on `GBEinstellungen.ShouldShowKurznameFor("GBVorgangsart")`. Both results go into a tab-separated string after the correspondence number. That number is left empty when `korrespondenzNr` is not greater than -1, and `name1` follows last. The locals are called `value` and `value2`, so the interpolated return line means nothing unless you trace back up. I'll rename them to `datum` and `vorgangsart`, which matches the German domain terms used around them, and leave the expressions untouched.

This is purely a rename. The same tidy-up is happening in neighbouring controls, replacing names like `o1`, `val2`, `form1` and `dataRow3`, so I'm keeping the same style. Nothing else depends on these locals. A test should pin down that the exact output string stays the same, including these cases: `start` set to MinValue, `korrespondenzNr` set to -1, and both settings for the short name.